The test helper that prepares a map with the pet already caught takes a count of how many times to catch it, described as the pet's rank. Every caller passes 1, and the rank is not what these cave tests care about. What they need is simply for the pet to be owned before the game restarts, so that the cave's picker lists it among the loaded battle pets. The helper should express that intent: the pet is caught once, callers no longer supply a number, and the comment no longer talks about rank.

Right now MapWithPet(int times) calls Map(), then loops `times` times calling ChongWuPool.Instens.ZhuBuChengGong on SuoYouChongWu[Pet]. After that it calls TestGame.Restart() and Start(). The comment says the rank equals `times`. All four call sites I'm touching, in Run(), the camp dispatch test, the stamina test and the pick level-up test, pass 1. The parameter is unused flexibility. It also hints that rank matters to these tests. I don't think it does: they need the pet to exist after the restart so the cave's picker can list it and Send(0, Pet) can place it.

I'll drop the parameter and make a single ZhuBuChengGong call. I'll also rewrite the comment to say why the catch is there: the picker lists the battle pets loaded at start. I could keep the parameter with a default of 1, but then the misleading rank framing would stay, and nothing here needs another count. If a test ever wants a higher rank, it can catch the pet again itself, where the intent is visible. I should still search the rest of the test class for any MapWithPet call that passes a number other than 1. Changing the signature will break those at compile time, so the build would flag them anyway.

Behaviour stays identical for every caller that passed 1: one catch, then restart and start. The existing assertions already pin down what matters. Ku.GetWaKuangChongWu(0).ChongWuID should equal Pet after Send, and the stamina, pick level-up and run flows should behave as before. No new test is needed. The current suite passing unchanged is the check that a single catch is enough for the pet to show up after the restart.